The next-unlock time for items is saved and read back with the device's current culture. If a player changes the device language between sessions, the saved date may no longer parse and the getter can throw. The saved value should stay readable whatever the language.

Right now the NextUnlockItemTime getter in GameItemRecordData calls DateTime.Parse on the string from PlayerPrefs. The default it falls back to is _NextUnlockItemTime.ToString(). The setter writes the value with the same plain ToString(). Both sides therefore use the current culture. A date written under one device language can come out in a form another culture reads differently or cannot read at all. I fix this by passing CultureInfo.InvariantCulture to the formatting in the setter, to the default string, and to the Parse call. Writing and reading then agree no matter the language. I keep the string format rather than moving to ticks so the key and the storage shape stay the same.

The same round trip appears in GameTaskRecordData's daily time and GameRecordData's offline time, so those get the same treatment. A test should save the unlock time under one language, for example de_DE, reload under another, and check that the value comes back unchanged.